After opening the Stores screen, going back, and opening it again, tapping a store row makes pages that are no longer shown respond as well. The user gets duplicate action sheets: after choosing Call, another "choose" prompt still appears. Only the visible Stores page should handle the tap.

The stores page view subscribes to static events on BaseStoresPageViewModel: OnListChange, OnCurrentLocationChange, OnSliderValueChange and OnShowDisplaySheet. Those subscriptions probably happen once per page instance and are never removed. Because the events are static, a page the user has left still receives them. On a second visit the old page also raises ShowDisplayActionSheet, so a second sheet is queued after the first is answered. My fix is to subscribe in OnAppearing and unsubscribe in OnDisappearing. In OnAppearing I remove each handler before adding it, so a page that appears twice keeps only one subscription. I also still need to check whether any constructor-time subscription remains and remove it. I considered making the events instance members, but that touches the view model and every page that uses it.

For the test, I make StoresShowTheirTypeAndOfferDirectionsAndCall open Stores, go back, and open it again before tapping a row. It then checks that answering Call yields the tel: link, and that the screen shows no further "-- choose:" prompt.